The mission editor gives no way to save the open mission as a template, so army setups and whole mission layouts cannot be reused. The Mission menu should offer "Save as army template..." and "Save as mission template...". Each asks where to save, as an XML file, and writes the right kind of template there. Both should do nothing when no mission is open. The Undo and Redo entries leave this menu to make room.

Right now the Mission menu holds Close, a separator, then Undo and Redo bound to Ctrl+Z and Ctrl+Y, then the insert-unit entries. OnUndo and OnRedo only check Root.Instance.CmdEnv.CanUndo/CanRedo and call through. Nothing in this form reaches the mission's template saving. I am giving that slot to the two template entries. Whether undo and redo are still reachable elsewhere in the editor, with their shortcuts, needs a look so the removal costs users nothing.

Both entries go through one SaveTemplate(Mission.MissionTemplateType) method. Each menu item passes ARMY_TEMPLATE or MISSION_TEMPLATE through an anonymous delegate, so I need no pair of near-identical event handlers. The method returns at once when MissionSDI.Mission is null, which covers the menu being used with nothing open. Otherwise it opens a SaveFileDialog titled "Save template" and filtered to *.xml, owned by this form. Only on DialogResult.OK does it call the mission's SaveTemplate with the chosen file name and type. A cancel writes nothing. The dialog sits in a using block so it is disposed either way. I should check that Mission.SaveTemplate and the MissionTemplateType enum exist with that signature, and add them where they don't.

The dialog is modal, so a test should go through the model. It should save the sp_test mission once per template type to a temporary path, then check that the file exists and holds the expected kind of template. A separate check can confirm that the method does nothing when no mission is loaded.